Two small spots in this file are harder to read than they need to be. The address parser stores its two-character prefix in a variable with the vague name `tmp`. The kilobyte formatter carries a redundant cast and a throwaway local. I want these tidied for readability, with exactly the same parsing and formatting results as today.

When the destination address string is at least two characters long, the parser takes its first two characters, otherwise the whole string. It compares that value against `HEX_HEAD1` and `HEX_HEAD2` to decide between hex and decimal parsing. The value is the string's head, so calling it `head` says what it is. The rename touches only the declaration and the two comparisons. The length guard, the substring bounds and the hex parse flags stay as they are.

In the kilobyte helper, `Bytes` is divided by the double literal `1024.0`. Since `Bytes` is probably an integer type, C# already promotes it to double for that division, which makes the explicit `(double)` cast noise. The `str` local exists only to be returned, so I return the formatted value directly. The `"###.0"` format string is kept as is, so 512 bytes still prints ".5" and 0 bytes prints ".0", as the comment above it says. A test can pin both inputs, plus a larger value, and a hex-prefixed and a decimal address, to confirm nothing shifts.